In this order-handling code, several calls are meant to reach the shared application class called Global: GlobalPlaceholder.Fetch("PaymentApplication") and SaveData. Visual Basic reads a bare leading Global as the keyword for the root namespace, not as that class, so these calls do not reach the class and the build breaks on them. The same problem appears in the accounting, receipt, fund-raising, recurring-billing and interface code. I want every such call to resolve to the intended shared members, with payment application values, transaction dates and pledge saves working exactly as they do now.

In this file, order transactions and the pledge-payment request set their Application from Global.GlobalPlaceholder.Fetch("PaymentApplication"). In two places it is upper-cased, in one it is not, and ExecutePledgePayment sends the request through Global.SaveData. In Visual Basic, a leading Global is the keyword that qualifies from the root namespace. Each of these expressions therefore looks for a root-level GlobalPlaceholder or SaveData instead of members of the class named Global. The fix is to write the class name as an escaped identifier, [Global], so the compiler treats it as a name and not as the keyword.

I am choosing escaping over renaming the class or moving these calls onto some other facade. Escaping keeps the call targets the same and leaves behaviour untouched. Elsewhere there is a root-level class that inherits ApplicationFacade, and it lets existing Global.App references keep resolving, probably because the App path is the one that genuinely wants root-namespace lookup. I will leave Global.App alone and escape only the references that mean the Global class. The same edit goes into the other files that use InterfaceParameters, FinancialBatches, Personas, ServerDateTime and GlobalPlaceholder, and I still need to search the project for any bare Global. that points at the class.

I am not touching the inconsistent ToUpper. The transaction built near line 568 still stores the fetched value as it is, while the other two sites upper-case it. I will keep the FinancialBatches.Exists check and the fallback to today's server date as they are. A test should confirm that the project compiles. It should also confirm that a built order transaction carries the configured PaymentApplication value, upper-cased where it was before, and that ExecutePledgePayment returns True only when the first row's Success column converts to True.